Deleting a user-added country from the geodesic calculation form's country list depends on a hard-coded position, 73. If the number of countries supplied with the program differs, the separator and user entries shift. Then the wrong entries get blocked, skipped or deleted. The boundary should follow the actual supplied list.

The delete handler reads ComboPais.SelectedIndex and compares it to the literal 73. Anything below 73, including -1 when nothing is selected, shows frase9 and deletes nothing. Exactly 73 is taken as the separator and the handler exits. Anything above 73 goes on to FormBorrar_PaisDatum, carrying the name in vcadena1. This only holds if exactly 73 supplied countries come before the separator. I can use numpaisori, which probably already holds the count of supplied countries. I should check where it is set, and that it is set before this handler can run.

With that count, the three branches become idd <= numpaisori, idd = numpaisori + 1, and idd > numpaisori + 1. That treats numpaisori as the index of the last supplied entry, so I need to confirm whether the list is zero- or one-based against how it is filled. The -1 case still falls into the first branch. A test should select the last supplied country, the separator, and the first user country, and check the message, the no-op and the deletion respectively.